The exception out-parameter in the wrapper methods is named differently from file to file: `value` in AbyssDevelopCard, `intPtr` in some others, `intPtr3` in others. In AbyssDevelopCard the name `value` reads like a result or return value, but it is the native exception pointer checked by `Il2CppException.RaiseExceptionIfNecessary`. That makes the Start, mouse-handler, SetImage and constructor wrappers harder to read and review. I want one descriptive name for the exception pointer across these wrappers, including AbyssDevelopCard. Behavior must stay exactly the same.

In AbyssDevelopCard, each wrapper follows the same steps. Start, OnMouseEnter, OnMouseExit, OnMouseDown and SetImage first get the native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which throws if the wrapper is unbound. Each then declares a local `nint value` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and null arguments, passing `out value`. It then hands `value` to `Il2CppException.RaiseExceptionIfNecessary`. The parameterless constructor chains to `il2cpp_object_new` for the class pointer and then runs the same invoke-and-check pair. So `value` only ever holds the exception pointer that the runtime returns. It is never a result.

The problem is naming, not logic. `value` suggests a return value, and elsewhere in this codebase that is literally what the name is used for. In the TravelBuff wrappers, `IntPtr value` receives the return of `il2cpp_runtime_invoke`, while the exception sits in a separate out variable. Someone reading AbyssDevelopCard with that pattern in mind could easily assume `value` here is a result too. The other wrappers use `intPtr` or `intPtr3`, which describe the type but not the purpose. I want the exception slot to have the same name everywhere: `exc`.

I considered smaller options. Adding a comment next to each `value` would explain it but keep the misleading name. Pulling the invoke-and-check pair into a shared helper would remove the repetition, but that changes structure in many files at once. The goal is only readability, so a helper is more than this needs. A plain local rename is the minimal change that also lines up with the other files. I'll keep `nint` in AbyssDevelopCard instead of switching to `IntPtr` as the other files use. They are the same type, and changing it adds churn without any benefit.

The rename has a few things to check. The out argument and the argument to `RaiseExceptionIfNecessary` must both switch in every method, or the code won't compile. In the constructor, the declaration comes before a comment block and the invoke, so I need to rename all three uses there. I must keep `intPtr` in AbyssDevelopCard as it is, because it is the object pointer and not the exception. No comment in this file refers to the exception variable by name, so no comment text needs to change here. In files where comments say "comes back through intPtr" or "returned through intPtr", I'll update the comment so it matches the new name. In TravelBuff I'll leave the `value` local alone, since it holds the invoke's return and not the exception.

Other wrapper files with the same pattern probably need the same treatment so the naming is actually consistent. I'll search for `RaiseExceptionIfNecessary` calls whose argument isn't `exc` and decide for each one whether it gets renamed. I won't change attributes, call order or the `Il2CppObjectBaseToPtrNotNull` calls.

Behavior should not change, so tests should confirm that rather than anything new. A useful test calls one of these wrappers, such as SetImage or OnMouseDown, on an unbound instance and checks that it throws before the invoke. Another makes the native method raise an exception and checks that a managed exception is still thrown after the call returns. Beyond that, a successful build of all the touched files is the main check, because a missed reference will fail to compile.